The drive customization editor factory does not reliably learn when the frame closes a view, so its view-closed handling may never run. It should start following closed views once editors are being created, and stop cleanly when the factory is disposed, so nothing leaks.

Create() currently just returns a new DriveCustomizationEditor built from this.Common, and Dispose() forwards to Dispose(true). The factory has a DriveCustomizationEditorFactory_ViewClosed handler, but nothing here ties it to the engine's frame. The frame in PELTELOR.ElreVia.Core.SystemInstances.Engine.Frame is probably not available when the factory is constructed, so attaching early could find null. Create() is the first point where an editor, and so a frame, clearly matter. I will subscribe there, guarded by a null check on the frame and by whether I already follow one, so that repeated Create() calls never attach the handler more than once.

I keep the frame I subscribed to in a followedFrame field rather than reading Engine.Frame again at dispose time. That way I detach from the exact instance I hooked, even if the engine's frame has changed since. Dispose(bool) removes the handler only when disposing is true and a frame is held, then clears the field. I still need to check whether another Dispose(bool) already exists in this class. A test should check that calling Create() several times raises the handler once per closed view, that Create() with a null frame subscribes later once a frame exists, and that no handler runs after Dispose().